In ReminderWindow, the brushes for the restart button are misnamed. Two of them are called "Fg", as if they colour the foreground text, but they only set the button's border, both at rest and on hover. A maintainer reading the code could assume those values control the text colour and change the wrong thing. The names should say what the brushes really colour. The look of the button must not change.

Right now the restart button builds four brushes. restartBgRed and restartHoverBg feed the background, and restartFgRed and restartHoverFg go only into border properties. restartFgRed is assigned to _restartButton.BorderBrush, and restartHoverFg goes into the IsMouseOver trigger setter for Control.BorderBrushProperty on the "border" template part. Neither one is used as a Foreground, so "Fg" misleads the reader. I will rename them restartBorderRed and restartHoverBorder. That matches the Bg naming and describes how each brush is really used.

This is a pure rename of locals inside one method. The RGB values stay as they are: 255,51,51 at rest and 226,85,85 on hover. The setter targets and the template wiring also stay the same, so nothing about rendering changes. I still need to check for any other use of the old names further down in the method, such as a Foreground assignment, so that every reference is updated and the code still compiles. A test has little to pin down beyond that. At most, a visual check should confirm that the border colours at rest and on hover are unchanged.